The game-data tests assemble their own copy of the persistent resource root by hand: they attach each component, fill in the gem cost table and speed values, and name the skills. That copy can quietly drift from the root the example scene really builds, so a test may pass against wiring the game never uses. I want the tests to run against the same resource root the example produces, set up the way the boot sets it up. I also want the save/reload round-trip test to check only what survives a reload.

Right now `Build()` in the tests creates an inactive GameObject and adds `DontDestroyRes`, `ZGunXP`, the four skills, `ZGunSectorManager` and `ZGunTutorialManager` to it. It sets `cost_gem` through a `CostGem()` helper, gives the speed skill its stop, walk and run numbers, and names the skills "HP", "Reload", "Speed" and "Weapon". Then it activates the object so Awake runs and calls `Init()`. Every value in that setup is a second copy of data the example also defines. If the example changes a skill, a cost or a component, the tests keep checking the old copy. That is the gap I want to close.

The example already has a single place that builds this root: `StageScene.BuildRes(Transform)`, which adds `DontDestroyRes` under a prefabs parent and wires it. It is private, so I make it public and call it from the test instead of repeating its body. Another option is to keep the hand-built root and copy over whatever values differ. That would still leave two sources of truth, which is the problem I am trying to remove.

I also want the test to follow the prefab lifecycle, not just call the builder. I create a "Prefabs" GameObject, set it inactive, and let `BuildRes` build under it. The template then sits inactive in the hierarchy and its Awake should not run. I `Instantiate` that template with no parent, so the clone lands at the scene root, becomes active and gets Awake the way a spawned prefab does. Then I call `Init()` as before. This replaces the old trick of wiring the object while it is inactive and then switching it on. I should check that `BuildRes` does not call Awake-dependent code itself, and that its wiring survives cloning, meaning references point to components on the root's own hierarchy and not to the inactive parent.

With `Build()` no longer needing the gem table, the `CostGem()` helper has one caller left, `Xp_TableGivesXpCoinsAndGemsPerLevel`. I inline the array there. That test builds a standalone `ZGunXP` on purpose, so its expected XP, coin and gem values stay tied to the table it defines itself: 0 gems from level 0 and 5 from level 9.

The round-trip test currently does extra work. It writes `TUTORIAL_STEP` to PlayerPrefs, checks that naming the scene "BEGIN_02" selects that sector, and reloads the tutorial manager to read the step back. None of this is about what the saved stage info, XP and inventory restore into a freshly built root. I narrow the test to that. "Title" must fall back to the saved `BEGIN_01`, `MY_XP.quantity` must be 40, and the equipped weapon must be the same object as `my_inven[0]` with kind `WEAPON_ROCKET`. The scene-name lookup and the tutorial step persistence probably deserve their own tests. I still need to check whether they are covered elsewhere before dropping them here.

After the switch, the other tests that call `Build()` need a run. They now read skill names, speed ranges and costs from the example's own data, and any test that relied on the old hand-set numbers would show where the two had already diverged. The round-trip test should pin down that a root cloned from the example template, after `Init`, restores the sector, the XP quantity and the equipped-weapon identity from disk.